The attendance log's per-operator month grid counts every record in the log, not just the chosen month. Tests from other months land on matching day numbers, and results recorded as "Pass" are counted as failures. The totals and day marks should reflect only the selected month, and both pass spellings should count.

Right now the loop over each operator's rows in dv bumps tests for every record. It places the mark purely by r0.dt.Day and never checks year or month. So a test from the 5th of last month lands in the 5th's cell of the month being viewed, and the totals include everything etl.dt holds. Pass is counted only when vals is exactly "2", yet the log can hold "Pass" text, like the pfoverall values elsewhere.

I'll skip any row whose dt year or month differs from dtMonth before incrementing tests, so counts and placement agree. For pass, I'll run vals through g.pfOverallToString and compare to "Pass". That way this grid reads results the same way the rest of the program does, rather than carrying its own literal list. Fail stays tests minus pass. A test should cover a record one month away on the same day number, and a "Pass" record.